Several UI test classes carry their own copies of two bits of plumbing. One is a reflection helper that calls a control's protected On… method (OnKeyPress, OnDoubleClick, OnEnter, OnScroll, OnKeyDown, OnSelectionChangeCommitted) so that a form's handler sees a user's key, click or drag. The other is the "start the program and Read Radio" opening. These copies differ slightly, and each class needs its own Imports System.Reflection. I want each of these to exist once, next to the rest of the test driver, so new tests read as plain user steps and the simulation cannot drift between classes.

Each test class solves the same problems in its own way. ReadProgramTests has private Key and DoubleClick helpers that look up OnKeyPress and OnDoubleClick on GetType(Control). EditInputTests has a general Raise(Target, Method, e) that looks the method up on Target.GetType(). EditScreenTests and TerminalFirmwareTests fetch OnKeyPress inline. TerminalFirmwareTests also fetches OnKeyDown to send Alt+Shift+F12 to the main form. AlignTests looks up OnScroll on GetType(ScrollBar). Most of these classes also open with Driver.Start followed by Driver.Answer on ReadRadioToolStripMenuItem.PerformClick, and EditScreenTests wraps that in a Read helper with optional firmware and model byte.

I'll put one Raise on Driver and one StartAndRead on Driver, and make every class call them. Of the existing raise helpers, EditInputTests' is the one to promote. It takes the method name and the event args, so one routine covers key presses, double-clicks, Enter, scrolling, key-down and combo commits. The narrow Key and DoubleClick wrappers would only bring back a name per event. Looking the method up on the target's runtime type, rather than on a fixed base such as Control or ScrollBar, lets the same call work for a RichTextBox, a DataGridView, an HScrollBar, a ComboBox or the form. The NonPublic and Instance flags still have to find protected methods that are inherited. Invoke dispatches virtually either way, so a handler the form hooks still runs. I still need to check that no target type has more than one On… method of the same name, because GetMethod by name alone would then be ambiguous.

StartAndRead has to accept what EditScreenTests' Read accepted, a firmware string and a model byte. Calls with no arguments must start the same default radio as before, "32.41" and &H1, so the expanded and Canada tests can pass "32.52" with &H11 and &H22. There is also a small difference in the read step itself. EditInputTests and TerminalFirmwareTests passed "OK" to Driver.Answer, and the other classes passed nothing. So I need to look at how Answer treats a missing reply and make sure the shared read behaves the same for both groups. Otherwise a box left open could hang a test. ProgramRefusesAnotherModelAndReadNeedsARadio started with Start plus a read and can use the new call. ShortcutRefusesFirmwareOfTheOtherFamily deliberately starts without reading, so it keeps Driver.Start. Driver.Answer still drives the main form's Read Radio in the other ReadProgramTests test.

Once no class calls reflection directly, the Imports System.Reflection lines go away: ReadProgramTests, EditInputTests, EditScreenTests, TerminalFirmwareTests and AlignTests. The local helpers go too: Key and DoubleClick, the local Raise, EditScreenTests' Read, and the cached MethodInfo variables. AlignTests' Slide and the Type helpers keep their own logic, such as checking e.Handled and assigning e.NewValue afterwards. Only the raise inside them changes.

This changes no behaviour of the program. The proof is that every existing test keeps asserting the same messages, cell values and EEPROM bytes through the shared helpers. That includes the OnKeyDown shortcut on the form itself and the OnScroll drag, since those are where a runtime-type lookup differs most from the old fixed-base lookups.